The dictation module's transfer tests check sending by having the dictation module receive its own dictations back. That is not how the product is used: dictations go out from the dictation module and come in at the transcription module. To make this loop work, the tests also quietly add WAV to the receive extension list, a setting users cannot change through Options. The dictation module tests should instead check only what Send does, by e-mail and by FTP. Receiving should be covered from the transcription module's side. Separately, the helper that fills in and confirms the Options dialog sometimes loses its OK.

Today `SubmitByEmail_SendAndReceive_BringsTheDictationToTheOtherAccount` runs as a theory over POP and IMAP. It calls `SetDefaultMailProfile`, sends, and then clicks `receiveStripMenuItem` in the same dictation window. It then waits for `Received(name)` to grow, where `Received` scans every dictation folder except the two outboxes and the sent items. The FTP test does the same round trip. Both only pass because the fixture calls `Run.AcceptOnReceive("WAV")` and `SeedAutoTransfer` pushes a `CfgWfExtension` for WAV into `cntReceivedDocumentExtensionList`. That list is not shown in Options, so the tests depend on a configuration no user can make, and they exercise a receive direction the dictation module does not really serve.

I want each module's tests to cover its own half. The dictation module sends, so its tests should stop at the point where the dictation has left. For e-mail, that means the mail has landed in the mailbox of "other". The transcription side's tests already have a `Delivered(name)` check that looks for the file name in the `new`/`cur` maildir folders of "other". I'll make it internal and reuse it, rather than writing a second maildir scan. The e-mail test becomes a plain fact on the "pop" profile: click it, answer the addressee dialog, and assert that Send returns `Text(1158)` and the outbox no longer holds the dictation. Then it waits on `Delivered`. POP versus IMAP only matters on the receiving side, so the parameterisation moves to the transcription module's receive tests. There, each protocol is set as the default profile through Options and Receive is run.

For FTP, the test asserts that Send returns `Text(1158)`, which it previously ignored. It also checks that the file now sits under the FTP root at `/tmp/dss-mail-ftp/ftp/tester` plus the profile's dictation directory. The test class needs that directory, so it reads `FtpDirectory` from the fixture next to `Run`; I still need to confirm the fixture sets it to the same value it seeded the profile with. Unlike the e-mail case, this is a single `File.Exists` with no wait. That relies on a `Text(1158)` result meaning the upload has finished, which I should double-check.

With both round trips gone, `AcceptOnReceive`, `Received` and the WAV insertion in `SeedAutoTransfer` have no purpose, so I'll delete them. I'll also update the seed method's summary, which still lists WAV as taken in on receive. `TransferStatus` stays because the refused-login test uses it. I won't touch `SetDefaultMailProfile` until I have checked its other callers.

`EditOptionsOf` also needs fixing, because the new transcription receive tests lean on it. It currently returns "OK" as soon as it has called `PerformClick` on the accept button. If the modal form is already in `OpenForms` but its modal loop has not started, that click is lost and the dialog stays open. I'll hold the dialog reference outside the invoked lambda and sleep 200 ms after each attempt. It should return only once the dialog is disposed or no longer visible; otherwise it loops, re-applies the edits and clicks again, within the existing 15000 ms budget. Re-applying the same edits should be harmless, since they set absolute values. If the dialog never appears, it still returns "no dialog".

The tests should pin down three things. After Send, the outbox no longer holds the dictation. The e-mail reaches the "other" maildir. The FTP upload appears in the profile's directory on the server. The transcription tests cover the other half: Receive brings a mailed dictation (over POP and IMAP) and an FTP-placed one into the Inbox, with profiles entered only through Options.